The intro-page test answers its modal dialog through PressWhenShown with a lambda that checks visibility and returns the button to click. That is awkward to read and to reuse. Tests should be able to say "when this form shows, do this", which the upcoming print test also needs.

Right now the test for TanitimSehifesiToolStripMenuItem answers Dialog2 through Ui.PressWhenShown with a function. The function returns Nothing while the page is hidden. Once the page is visible, it unticks CheckBox1 as a side effect and returns Button1 so the timer clicks it. Visibility checking, the work and the click are tangled together in one callback. The print test also has to press Form2's Button1 and then close the window, which cannot be expressed as returning a single button.

In the Ui module I'll add a helper that takes a form and an action. It waits until the form is Visible, then runs the action. It is built on the existing function-based PressWhenShown. Once the action has run, it returns a throwaway Button, probably so the timer stops. The Button overload will delegate to it with the button's form. The test then captures Dialog2 up front and clicks Button1 itself. It still has to pin down that gelenseri ends up False.